Moving a custom attribute up when it is already first, or down when it is already last, corrupts its column order instead of doing nothing. The attribute loses its position value. At either end of the list the move should simply be a no-op.

The reorder builds a `swap` CTE for the attribute being moved and a `pred` or `next` CTE for its neighbour. It then updates `WrkCustomAttribute` with `idAttr in (swap union all pred/next)`. When the neighbour CTE is empty, that set still contains the moved attribute's own id. So the row matches, and the CASE assigns it `(select ColumnOrder from pred)` or `from next`. An empty scalar subquery yields NULL, so the attribute ends up with a NULL `ColumnOrder`.

I could check for a neighbour in C# before running the update. Adding `AND exists (select idAttr from pred)`, or `next`, to the WHERE clause is simpler. It keeps the check atomic with the update and needs no extra round trip. I apply it to both the previous and next branches. The `NonQuery` call and its `@idAttr` parameter stay as they are. Tests should cover moving the first attribute up and the last attribute down, asserting that `ColumnOrder` values stay unchanged and non-NULL. They should also check that an ordinary middle swap still exchanges the two values.